Many view model and manager files in TorteZa.Core import namespaces they no longer use. This produces compiler and IDE warnings and clutters the headers. It also hides which dependencies each file actually has. The goal is to remove the unused imports across the codebase without changing behaviour.

This file imports TorteZa.Core.ApiRestClient.Managers, TorteZa.Core.Extensions, TorteZa.Core.Extensions.Exceptions and TorteZa.Core.Services.BusinessDomain. Nothing in the body seems to need them. The same pattern repeats in several other view models, some of which even import the same namespace twice. I want to remove only the directives that are truly unused and keep the ones still referenced, such as the Domiciliaciones contracts, Converters, Services and Newtonsoft.Json.

The risk is extension methods. Dropping TorteZa.Core.Extensions could silently remove an extension method that some call relies on, and that would show up as a build error. So a clean build is the real check, rather than trusting the IDE's greying-out alone. Behaviour should not change, so there is nothing new to test. I only need the project to compile without new errors and the existing tests to pass. In one other file a static import changes to a normal namespace import, so I should confirm that member lookups there still resolve.